Several small faults in the plugin need fixing. The default scale and text height chosen when importing points are forgotten once AutoCAD restarts. Rotating texts or blocks to a polyline fails when the picked object is a plain Line, though a line is just a two-vertex path. Cancelling the drag while rotating a block deletes that block outright; it should stay where it was, with its old rotation and attributes. Finally, stepping to the next image layer (LayerNext, RymoNext) misbehaves when the current layer is the last in the list.

The settings case is simple. After a point import the code assigns `defaultScale` (in the "1:N" form) and `defaultTextHeight` to `Settings.Default` but never persists them, so they live only in memory for the session. I'll call `Settings.Default.Save()` right after the assignments. A test should reload the settings before checking that `defaultScale` is "1:1000", so it proves the value came from storage and not from memory.

In the rotate-to-polyline code the picked object is hard-cast to `Polyline`, which throws on a `Line`. I could reject lines with a prompt filter, but users reasonably pick lines. Instead I'll use a soft cast, and when the object is a `Line` I'll build a temporary in-memory `Polyline` with its two endpoints as vertices and the start point's Z as elevation. The rest of the routine only reads geometry from `ls`, so it needs no other change, and since the polyline is never added to the database nothing has to be cleaned up. A test should pick a line running from the origin to (100,-100) and check that the text lands on it at 315°.

The cancelled drag is the worst fault. Today, if `Editor.Drag(jig)` is not OK, `blRef.Erase()` runs, and the old attributes in `attRef` are erased either way. So Escape deletes the user's block. I'll record `Position` and `Rotation` before building the `BlockJig` and restore them on cancel. The new attributes from `attCollect` must then go instead of the old ones, and the simplest way is to point `attRef` at `attCollect.Keys` so the existing erase loop handles both outcomes. The test should save and reopen the drawing, then check that the accepted block has moved with its rebuilt attribute and that the cancelled one still has its original position, rotation and single attribute. Reopening makes sure no orphaned or duplicate attributes survive.

The layer lookups loop with `i < tempLayerLst.Count - 1`, so they never compare the last entry, and `n` is not set when the current layer is the last one. Both loops need `i < tempLayerLst.Count`; both next-layer commands probably share this lookup. The tests should thaw all layers before the final step, so the stored last layer is really searched for, and check that stepping wraps back to the first layer, for both colour and bitonal images.